The tutorial tests stop once the new player has equipped a hero. Nothing covers what comes after. At level 2 the player has unlocked the crow stick, whose recipe asks for a bag of gold. The player then goes to the tavern, runs the cave quest with Theor, speeds it up with gems, claims the wooden chest, opens it, and equips Theor's weapon. We need a test that walks this stretch step by step against canned server replies. That way regressions in the level 2 onboarding flow are caught, and the screen state at each step can be inspected.

The test class already drives the tutorial through a `Play` harness. It takes a player JSON and a set of canned server replies keyed by request name. Tests advance with `Step(play, n, ...clicks)` and with `play.Do(...)`, and read the screen text with `play.Screen()`. There is an `Equipped(...)` helper that builds a player with a given list of completed tutorial step ids. The existing tests probably end around that equipped state. The next stage of onboarding, the first quest at level 2, has no coverage.

To start at the right point I need a player snapshot as it looks after signing in again at level 2. I will add a small builder on top of `Equipped`. It takes the step ids already done (31, 8, 2, 3, 5, 4, 6, 7, 1, 32, 33, 9, 10, 12, 13, 14, 15), plus any extra ones passed in. It sets `user.level` to 2 and appends two inventory entries. One is a crow stick with q 0 that is craftable with price 60. The other is a shortsword with q 1, crafted once, price 90. The shortsword is what Theor later equips. The crow stick is there because its recipe is what makes the gold bag reward relevant. The params argument lets later tests start further along without copying the list.

For the replies, the flow needs five requests. EquipHero returns a HeroUpdateEvent giving Theor the shortsword and drops its inventory count to 0. StartQuest opens the cave quest at floor 4 with Theor in the party. FinishQuest marks it done with gold and xp. CompleteQuest grants `chest_wood`. OpenChest consumes the chest and yields two knives. I keep these as one raw string literal so the flow reads as a script rather than as hand-built JSON nodes.

The steps run 17 through 22: the tavern, choosing the cave card and the goldbag reward, selecting Theor and starting the quest, speeding up with gems, collecting, and opening the chest. Then I go through the chest exit and on to the heroes screen to equip the weapon. One edge case is the chest screen itself. It presents a gems button and an exit button that are not tutorial steps, so I use `play.Do` there instead of `Step`. Before that, I assert that the HUD gems text reads 20, which pins the gem balance at that point. A few waits are needed where animations run.

I am not yet sure what the screen looks like after the quest starts or after equipping. So I print `play.Screen()` at those two points to see the state, and I will tighten them into assertions once I know what is stable. Nothing outside this test file needs to change; only the test class grows.